In the version-exchange line parser, the local variable that holds the position of the first space after the marker is called `leerAbMarke`, which reads oddly and hides what it stores. Rename it so the name says plainly what it is, with no change in behaviour.

After the closing marker, the parser takes the rest of the line and looks for the first space using an ordinal `IndexOf`. If there is no space, the whole rest becomes `software` and `kommentar` is null. Otherwise `software` is everything before the space and `kommentar` is everything after it, so a trailing space gives an empty comment rather than null. The index is held in `leerAbMarke`. That name is unclear. It is meant to be the position of the separating space, and `leerzeichen` says that directly, matching the comment above it.

This is only a rename within those three statements. The split on the first space, the null-versus-empty comment rule and the empty-software check that follows all stay the same. Because the variable is local, nothing outside the method needs touching. Existing tests should pass unchanged. If none cover the split, it is worth adding cases for no space, a trailing space (empty comment) and several spaces (later spaces kept in the comment).